When the S3 wrapper talks to the global AWS endpoint, the client it builds for the first bucket is reused for every later path. Its region is therefore fixed by that first bucket, and a later bucket in a different region is reached through the wrong regional endpoint. Each bucket should be reached in its own region. Repeated calls should not rebuild the client or query the bucket location needlessly, including for us-east-1 buckets.

At present, `s3(meta)` returns `_s3` as soon as it exists. The region resolved for the first bucket, which sets the client's ServiceURL, therefore stays in place for the life of the wrapper. Against the global AWS host this is wrong whenever buckets live in different regions. I want to skip the early return only when `serverInfo.Host` is the global AWS endpoint and we are not `_tryingBucketList`, so that each call resolves the path's bucket region again. Dropping the cache for every host would be the blunt option, but custom endpoints don't do per-bucket regional routing, so their single client should stay.

Re-resolving on every call has a cost, so I keep it cheap in two places. The setup code that builds the config returns early when the computed `ub.Uri` already equals `_s3.Config.ServiceURL`, which avoids building a new client for the same endpoint. The bucket location lookup also needs a fix. It currently caches only non-empty regions, so a us-east-1 bucket, whose location comes back empty, would query GetBucketLocation every time. I'll store the result in `bucket_to_region` before the empty check. The read side of that cache probably has to treat a stored empty value as a hit and still return null; that needs a look. Tests should cover switching between buckets in two regions on the global endpoint, checking that each gets the right ServiceURL. They should also check that a us-east-1 bucket is looked up only once.